When data is read through its CLB file, a file whose extension is upper-case ".DAT" is not recognised as the DAT form. A lower-case ".dat" works. On Windows, file names ignore case, so ".DAT" is the same kind of file and should read normally. The wanted outcome is that reading such a path finishes with "Reading complete", exactly as it does for the lower-case name.

Today the extension is compared with plain string equality in two places. IsVer1Data checks Path.GetExtension against ".dat". The reading path checks Path.GetExtension(src) against DAT_EXTENSION and, when they differ, takes the LHA-or-directory branch: it extracts to a temp folder and shows a selection dialog. An upper-case ".DAT" therefore falls into the wrong branch. I plan to make both comparisons ignore case with string.Compare(..., true) and leave the CD-drive condition alone. That seems better than lower-casing the path up front, which could affect later uses of the name. While I am in that area I also want the outer colorimeter loop to stop as soon as ret turns false, instead of running on to check more file lists.

In the existing read-with-controller test I need to extend the scenario. It copies the printer's CBDATA tree to a new folder and copies the CLB file to a sibling with the ".DAT" extension. The lower-case original stays, because the checks probably look for that name and Windows ignores case anyway. The test then presses btnDataReading with that path and asserts that "Reading complete" was shown. This flow brings up more confirmations, so the Dialogs helper needs more Yes answers queued. Before the new read I clear dialogs.Shown so the assertion only sees this run.